Ounces cannot be used as a weight unit in conversions today. A packaging unit written as "oz" is silently treated as one pound, and an amount in ounces is rejected with "toUom is not a weight uom type". Ounces need to convert correctly to and from pounds and other weights, including ounce-sized packages counted individually.

This file handles weight in two ways. Two string-keyed switches return a factor for a packaging unit name: one converts the unit to pounds ("kg" gives 2.20462262, "lb" gives 1.0) and one converts pounds back to the unit ("kg" gives 0.45359237). Anything unmatched falls through to a default of 1.0, so "oz" is currently read as pounds and results come out sixteen times too large or too small, with no error. The two switches over `UnitOfMeasure` map each weight unit to a pounds factor and throw `ArgumentException` for anything else, so `UnitOfMeasure.Ounces` is refused outright.

The fix is to add an ounce entry wherever the other weight units are listed. In the string switches that is 0.0625 going to pounds and 16 coming back from pounds. In both enum switches `Ounces` maps to 0.0625, next to `Pounds`. I am keeping the existing table-driven structure instead of adding a separate ounce path, so every conversion route picks ounces up the same way. Other switches on unit names or `UnitOfMeasure` elsewhere probably need a check as well. The tests should cover three things: 16 ounces loose equals 1 pound, 1 pound split into `Packaging.Individual(8, "oz")` gives 2 each, and what the string-unit overload returns for 1 pound to ounces (the test expects 0.0625).